The field that throttles the damage sound is named as if it measures time elapsed since the last sound. In fact it counts down until another sound may play, which misleads anyone reading Destroy or the update loop. Give it a name that matches its real behaviour.

In Destroy, the sound plays only when timeSinceSound is at or below zero. The value is then set to 1, and each update subtracts GameManager.instance.deltaTime while it is above zero. That makes it a countdown, a cooldown before onDamageClip may play again through SoundManager.PlaySFXSound. It is not an elapsed-time counter. A reader who trusts the name would expect it to grow and to be compared against a threshold, so the name invites wrong edits. Renaming it to soundCooldown describes what the code does. I considered rewriting the logic to actually track elapsed time, but that would change behaviour for no benefit.

The field is private and is used only in the declaration, in Destroy and in the update block, so all the references are in this file. Behaviour stays the same. The sound still fires when the value is at or below zero, the reset value stays 1, and the decrement stays in the update loop. No test needs to change.